The stream descriptor in the web setup's LZ container parsing keeps the stream's declared number in a field with the terse, unclear name K. Readers of RowsOf and the manifest parsing have to guess what it means. Give it a descriptive name, with behaviour unchanged.

LzStreamInfo stores the integer parsed from the second field of a stream line in a field called K. RowsOf uses it to pick the 'F' rows whose Stream equals it, ordered by Offset. Its comment already has to explain that this matches on K rather than list position, while Load checks Stream against list position, and that the two agree only when K equals the index. The single letter makes that mismatch harder to follow. I am renaming the field to Number, since it holds the stream's number as written in the manifest. I am not choosing Index, because the whole point of the comment is that the value may differ from the list index, and Index would blur that.

This is a rename only. The parsing, the filter and the ordering stay as they are, and I reword the comment to use the new name. I am not fixing the Number-versus-position mismatch here. Other files in the project may read K, so I still need to search for any uses and update them, or the build breaks. No new test is needed beyond what already covers reading a multi-stream container.